The alert dialog fragment loses its content when Android recreates it after the process has been killed or after a state restore. The fragment has no parameterless constructor, and its title, message, icon and button resources are held only in instance fields, so a recreated fragment either cannot be built or comes back with zero resource IDs. It also keeps the Context it was constructed with. The dialog should survive recreation with all its resources intact, and it should never hold onto an old context. The same stale-context problem in the other dialog fragment should be fixed too.

Right now BitsAlertDialogFragment takes a Context and five resource IDs in its only constructor and copies them straight into fields. RetainInstance = true keeps the same object across a rotation, so the normal case works. When the system rebuilds the fragment from saved state, though, it calls a no-argument constructor. There isn't one, and even with one the resource fields would all be zero. The stored context is a second problem. The fragment keeps a reference to whatever it was given, which may be an Activity that has already been destroyed. OnCreateView then reads Resources from that stale object.

The standard fix is to move the data into Arguments, because the framework saves and restores that bundle for us. I will add an empty public constructor for the system to use. The existing constructor will keep its signature so current callers don't break, but it will write the five IDs into a Bundle instead of into fields. OnCreate will read them back, which covers both a fresh creation and a restored one. The context field goes away entirely, and OnCreateView will take its resources from Activity, which always belongs to the live host once the fragment is attached. The Context parameter becomes unused, but removing it now would mean touching every caller. I also considered keeping the fields and writing them in OnSaveInstanceState. Arguments is simpler, and it already works in the other dialog class.

That other class, BitsDialogFragment, has a worse form of the same bug. Its static sContext is shared by every instance and overwritten by each factory call, so a dialog may build with the wrong activity's context, and it also leaks that context. Its arguments bundle is already in place, so I only need to drop sContext and pass Activity to AlertDialog.Builder. For tests, I want to recreate each fragment through its parameterless constructor with a restored Arguments bundle and check that the title, message, icon and button resources match the originals. I also want to rotate the device and confirm that the dialog still renders against the new activity.